When a dictionary table is loaded from the database, its field number 0 is classified as a timestamp column. That field is actually the table's primary key. It should be typed as the key so that models built from the database describe key columns correctly.

Right now the model loader treats field number 0 as the table's timestamp column no matter what type is stored for it, and it always marks it not-null. The comment next to that branch says the same thing. The test follows this: for acme_pet the first field, pet_id, comes out as DictFieldType.Timestamp. That is wrong, because pet_id is the key. Anything downstream that looks for the primary key by field type probably won't find it.

I'm changing the field-0 branch so it assigns DictFieldType.PK and keeps the not-null behaviour. I'm also rewording the comment to say the field is treated as the key (GetPK). I'm not trying to infer the key from the stored type, because the loader already ignores that type for field 0 on purpose. The test assertion for acme_pet should now expect PK, Foreign, ShortInteger. The Describe output and the table count stay as they are. I still need to check any callers that depend on Timestamp for field 0.